The Lab calculation in the image analyzer stores its color object in a variable named `vb`, a name that tells a reader nothing about what it holds. It should carry a name that plainly says it is the Lab color, so the code is easier to read and maintain. Behavior must stay exactly the same.

At the end of the statistics step, the code builds a `LabColor` from `Color.FromArgb(Statistik[2], Statistik[1], Statistik[0])`. From that object it takes `LStar`, `AStar` and `BStar`, rounds each with `Rounded`, and stores them in `_L`, `_A` and `_B`. It sets `_ita` from `HueAngle()`. The local variable is called `vb`, which is unclear next to the "calcuate Lab formula" comment. I'll rename it to `lab` so the name matches the type and the purpose. I'm leaving the surrounding logic, the channel order and the rounding alone.

The variable is local, so the rename only touches these few statements and nothing outside the method needs updating. A test should pin down that `_L`, `_A`, `_B` and `_ita` keep the same values for a known image. That said, a pure rename should be covered by the existing behavior, and a clean compile is the main check.